When a booking has no charge for its client naming it in any slot, the booking check still acts on whichever charge was found by an earlier run. That can attach a stale charge to the wrong booking. The check should ignore old charges and go through cleanly when nothing matches.

Right now the method loads every ChargeObject, loops over them, and stores the first charge of this client that names the booking in any slot in the field this.ny, then breaks. Nothing sets this.ny beforehand. So when no charge matches, the field still holds whatever an earlier call left there, and the slot-by-slot branches that follow read that leftover charge as if it belonged to this booking. Because ny is a field and not a local, the bug only shows up after a previous match.

I'll clear this.ny to null before the loop. After the loop, if it is still null, I'll return true at once, so the slot tests never run against a null or stale charge. I'm keeping the existing nullable-slot comparison and the lower-slot-wins order. A test should run a matching booking first, then a booking with no matching charge, and check that the second returns true with ny null.